Upload sync mismatches local and server records when the server returns them in a different key order than the local database holds them. Records whose guid bytes order one way locally but the other way under SQL Server's guid ordering are then treated as local-only or server-only. That causes wrong creates, missed updates, or bogus deletes. The merge between the local rows and the server rows should pair every record correctly no matter which ordering the server uses, with or without external id mapping.

Today the upload path returns the iterator from UploadSync_FetchIds lazily when external id mapping is off. The assumption is that the server's primary-key order already matches local order. With id mapping on, it buffers the list and sorts it with FetchXmlToSql.SqlServerCompareGuid, and the merge loop computes diff with that same SQL Server comparison. But the local rows come out in the local database's order, which follows the ids' bytes, not SQL Server's guid ordering. Take two ids such as 00000001-…-000000000002 and 00000002-…-000000000001: they sort oppositely under the two orderings. The merge walks the local side expecting one order while comparing with another. It then steps past matches, and a record that exists on both sides ends up classified as local-only.

The fix is to always buffer the server results and re-sort them with FetchXmlToSql.LocalCompareGuid. The merge's diff also switches to LocalCompareGuid, so both sides agree with how the local rows are ordered. I'm dropping the lazy shortcut. Buffering costs memory for large id batches, but correctness needs it. The remaining alternative, making the local query order by SQL Server's comparison, would mean changing the local SQL, which is more invasive. The null-server case still yields -1. A test should seed the server with ids whose byte order is the reverse of SQL Server's order. It should then check that downloaded records land intact and that local edits and deletes go up as an update and a delete, not as creates.